Several gameplay mistakes in the main update loop need fixing. The horror event takes one more crate than it rolls. The death camera picks the wrong offset. An overdue mission sends one message for every contact instead of one. A late heist keeps its goods, and a late escort has its crates removed twice. Harry missions that run past ten minutes never finish. The "4x Tracking Limpet" purchase gives six. The bounty popup never shows. The next race checkpoint loses its full brightness. Each of these breaks what players are told or see, so they should be fixed together.

Most of these are off-by-one or wrong-condition mistakes, so I'm fixing each one where it sits and not restructuring anything. In the horror == 4 branch, orb comes from Rnd.Next(Hold.Count / 3). The loop runs from orb while i > -1, so it runs orb + 1 times, and a roll of zero still costs a crate. Changing the bound to i > 0 makes it take exactly orb crates. A zero roll then takes nothing, and the existing Hold.Count and type-14 guards stay in place. On death, the camera offset index adds gameOptions[0].currentSetting to LocalPlayer.CameraNumber. That only makes sense if each setting has a single camera. The offsets are probably stored in pairs per setting, so the index should be 2 * currentSetting + CameraNumber. I should check that CameraPositionOffsets really has two entries per setting so the top setting stays in range.

The overdue-mission notice sits inside a foreach over LocalPlayer.Contacts whose body never uses the loop variable. The same reply is therefore built once per contact. What's wanted is a single message whenever there are any contacts, so the loop becomes a check on Contacts.Count > 0. indexf can still come back as -1 if the mission contact isn't in the list, and the code after it still needs a look for that case.

Late deliveries are the tangled part. The late branch strips escort crates, meaning type-14 crates with no owner. It compares BelongsTo to "", so a crate whose owner is null slips through. I'll use string.IsNullOrEmpty. Heist goods are owned by the contact just as pickup goods are, but only Pickup is matched, so a late heist keeps its cargo. Heist joins that condition. After the late branch, the escort clean-up runs again whatever the timing, and it removes MissionCargo more type-14 crates. On a late escort that takes unrelated crates. That second pass should only run when MissionDuration - TimeMissionActive is above zero. I also need to confirm the late branch uses the exact complement, so a mission due on the very frame of docking goes down one path only.

The Harry payout waits for FinishedPart2, which is set only under ten minutes of mission time. A slower clear therefore never pays or removes the mission. Payout should key on FinishedPart1, which the end-of-mission check sets once HarryEnemiesDone is true and no enemies remain. FinishedPart2 then only decides the reward; the comment says there is none without the bonus, and I'll check that the payout code really does that. The comment above the end check needs rewording to match.

The smaller fixes are simple. "4x Tracking Limpet" sets TrackingLimpetCount to 6, which should be 4. The bounty HUD line gets its colour, fade and text but is never added to PlayerHUD.HUDLines. In the race, NextCheckPoint is given alpha 1 and then the dimming loop starts at that same index and overwrites it. The loop should start at NextCheckPoint + 1, so the next checkpoint stays fully bright and the later ones fade by 1/(2n).

Tests should cover the following. Escort and heist cargo must be removed exactly once on a late delivery, and nothing paid. A mission due on the frame of docking must count as late. The limpet count after purchase must be 4. The bounty line must reach HUDLines. The next checkpoint's alpha must stay 1. A Harry mission past ten minutes must complete. An overdue mission must yield one message regardless of how many contacts there are.